Event scripts still hand their output back in a roundabout way. Each run gathers every talk, news or event-message window into a temporary list, and only after the whole script finishes does the caller push them onto the owning form. Immediate events and delayed events each repeat that loop. I want a script run to open its windows on the owner directly, in script order, with delayed events going to the test form as they do now. The form-stack index lookup should use the manager's current accessor name.

Today `ExecEvent` and the delayed-event loop each build a `List<FormBase>` and pass it to `RunScript`. `RunScript` walks the script lines. `SCR_TALK`, `SCR_NEWS` and `SCR_EVTMSG` append a new `SubForm` to that list. `SCR_EVENT` recurses with the same list. The caller then pushes everything onto `owner` or `frmTest_`. The list only carries forms from the script to a push loop, and that loop is copied in two places. Every call site has to remember it, or the windows are silently lost.

My plan is to give `RunScript` the `MyFormBase` owner in place of the list and call `owner.Push` at each window-producing line. Nested `SCR_EVENT` runs receive the same owner, so recursion keeps working. Order is kept: pushes happen in script order, as the old list did, and the delayed path still targets `frmTest_`. I considered leaving the list and only folding the push loop into a helper, but that keeps a needless allocation and indirection. Passing the owner is simpler.

One thing does change. Each push now happens while the script is still running, interleaved with commands like money changes, not after all of them. If `Push` has side effects on the current top form, those side effects now happen earlier, and the push code probably needs a look. An early return when `EventData.Search` finds no entry still pushes nothing. Separately, the menu-scan loop should call `GetForm(i)` so it matches the form manager's index accessor. Tests should check these cases:
- A script with a talk followed by news leaves both forms on the owner in that order.
- A nested event's forms land on the same owner.
- A delayed event, once its wait reaches zero, pushes onto `frmTest_`.